The engine and the new tests need to name board squares directly, such as H1, A8 or e4, instead of using raw square numbers. The castling-rights corner checks and the tests' "e2e4"-style move strings both rely on this. The named squares must use the board's numbering, with a8 as 0 and h1 as 63.

The castling bookkeeping casts a square to RowColType and compares it with H1, A1, H8 and A8. The new tests import RowColType statically, parse "e2"-style text with Enum.Parse ignoring case, and do arithmetic such as king square plus 3 or minus 4 to find the rooks. None of that works unless this namespace declares the type with square names in the same order the board numbers its squares. I put it here next to the other game enums and write it out rank by rank, from rank 8 down to rank 1, with files a to h inside each rank. Then the plain declaration order gives a8 = 0 through h1 = 63, and no value needs to be assigned by hand.

The risky part is the ordering. If one rank or file is swapped, a corner check or a parsed move silently lands on the wrong square. The order probably has to match how Square and the ray tables count, so I should confirm that. Tests should pin down that E2 to E4 moves the e-pawn and that the king square plus 3 is H1 for white. They should also check that capturing or moving a corner rook clears the right side's castling right.